Every caller of the score, combo, number-formatting and sound helpers has to spell out arguments that nearly always take the same value. This makes call sites noisy and easy to get wrong. The common case should need only the arguments that actually vary.

Right now `AddPlayerScores` makes every caller pass `onlyEffect`, even though most calls just want the score applied. `AddScoreObject` likewise requires `fromCombo`. In the other file, `GetNumberString` requires a `letter` and `PlaySoundEffect` requires `volumeOffset` and `pitch`. The common values are false, true, an empty string, and 1 and 1. Giving these parameters default values lets callers drop them. I prefer this to adding overloads, because overloads would spread the same logic across extra methods for no gain. The defaults must match what callers pass today, so existing behaviour does not shift.

`fromCombo` is the easy one to get wrong. Its default is true, not false. Before I trim any caller, I need to check what each `AddScoreObject` call site passes now. A call that passes false must keep its explicit argument. Explicit arguments still override the defaults, so existing calls compile as they are. Call sites elsewhere can then be simplified. A test should confirm that omitting `onlyEffect` still adds the score, and that omitting `fromCombo` treats the hit as coming from a combo.